When the processing server is stopped or awaited, the task it keeps for its loop completes early, at the loop's first await, not when the loop actually ends. Waiting on it should mean the whole processing loop has finished, so shutdown can rely on it.

Right now the start method stores in _task whatever Task.Factory.StartNew returns when handed an async lambda that calls ProcessingLoop. That is a Task of Task. The outer task completes as soon as the delegate hits its first await and hands back the inner task. The existing comment already warns that waiting on _task does not wait for the loop. Anything that awaits _task, such as a stop or dispose path, probably assumes the loop has exited when it has not. Faults thrown inside the loop also end up on the inner task and are never seen.

I keep StartNew with LongRunning and TaskScheduler.Default and call Unwrap on the result, so _task becomes a proxy for the inner loop task. I am not moving to Task.Run because I want the existing options to stay as they are. The LongRunning hint only affects the code before the first await anyway. The declared type of _task probably already fits a plain Task, but I should check that. Whatever waits on _task will now see the loop's exceptions and cancellation, so those callers need a look. A test should start the server, cancel it, and assert that _task completes only after ProcessingLoop returns.